Connecting to an FTP server can hang indefinitely when the host accepts the TCP connection but never sends a greeting. The 10-second connection timer is meant to stop this, but it never fires. The FTP browser also hides failures. A refused connection is not reported as one. Listing errors are swallowed silently. Double-clicking a folder that cannot be listed still moves the current path into that folder, so the path display no longer matches the list. I want a silent host to make the connect give up and report failure. Connection and listing failures should be logged or shown. The current path should stay put when a folder cannot be opened.

The connect routine starts a Windows Forms `Timer` with a 10s interval whose tick handler throws, then calls `ftp.Connect()`. That timer ticks on the UI thread, and `Connect` blocks that same thread, so the tick can never run while the connect is stuck. Against a server that accepts the socket and stays silent, nothing ends the wait. The only real bound is the client's own `ftp.Timeout`, and when that is 0 (unset) there is no bound at all.

Moving the connect to a background thread would be a large restructuring of UI code. Instead, I will save `ftp.Timeout`. If it is 0, I set it to `t.Interval` just for the connect, which gives the same 10 seconds the timer was meant to enforce. I restore the saved value after the try/catch. The catch swallows exceptions, so the restore runs on both the success and failure paths. A caller who set their own timeout keeps it untouched, and later transfers are not capped at 10s.

In the browser form, the idle handler calls `ftp.Connect()` inside a try whose catch replaces the list with a message and disables selecting. That `Connect` returns a bool, and the result is ignored today. A refused connection therefore falls through to `loadDirs()` as if it had succeeded. I will throw an exception naming `ftp.ServerAddress` when it returns false, so the existing catch handles it like a failed login.

`loadDirs` has a bare `catch { }`. I will make it log the message and return false, and return true otherwise. The `finally` that resets the wait cursor stays as it is. `listBox1_DoubleClick` saves `curPath` before calling `updateCurPath`. If the listing fails, it puts `curPath` back and resets `lSelected.Text`, which `updateCurPath` probably changed. The idle handler's call can keep ignoring the result, because connection failures there are caught first. Other callers of `loadDirs` still need a look.

A test should start a TCP listener on loopback that never writes anything. It should run `Connect` against that listener on a task and assert that the task finishes within a generous bound, for example 30 seconds, and returns false. Existing tests for refused ports and a bad address should keep passing unchanged.